SquadronManager keeps the index of the squadron leader as an untyped object. Every coroutine that walks the planes from the leader, and SetLeader itself, has to cast it back to an int. Direction checks also call Equals on an int instead of comparing values directly. Power-up spawning stores the instantiated object in a local that is never read. This is a cleanup: the leader index should carry its real type, the comparisons should read naturally, and the dead variable should go. Squadron behaviour, leader selection, looping order and power-up placement must stay exactly the same.

Today `squadronLeaderId` is declared as `object`. `SetLeader` assigns it either 0 or `planes.Length - 1`, so it always holds a boxed int. `LaunchHLooping`, `LaunchVLooping` and `LaunchGoingDown` each set `var i = (int) squadronLeaderId`, and `SetLeader` indexes `planes[(int) squadronLeaderId]`. The field is private and only ever holds an int, so nothing gains from it being `object`. It forces an unboxing cast at every read, and it would throw at runtime if one of those coroutines ran before `SetLeader` had assigned anything, because the cast would meet null.

I'll declare the field as `int` and drop the casts, so `i` becomes a plain int copy. One edge case changes quietly: if a coroutine starts before `SetLeader`, the index now defaults to 0 rather than failing on the cast. That matches the right-direction leader and seems harmless. I'll also check other callers to confirm nothing outside these methods touches the field.

The direction checks in `SetLeader` and the go-right/go-left loop use `direction.Equals(GameManager.DIRECTION_RIGHT)`. `direction` is an int parameter, and as long as `DIRECTION_RIGHT` is an int constant, which it probably is, `==` gives the same result and reads more clearly. I'll confirm its declared type before switching, because if it were another numeric type, `Equals` could return false where `==` would promote and return true. Separately, the power-up spawn assigns `(GameObject) Instantiate(...)` to `go` and never reads it. I'll call `Instantiate` on its own and keep the position (z forced to 0) and the rotation as they are. The same kind of tidy-up applies in the simulator, submarine and machine-gun trigger classes: redundant float casts, a duplicated condition and assignment, and unused locals.

A test should pin the leader choice: right gives index 0 and left gives the last index, so `squadronLeader` matches `planes[0]` or `planes[planes.Length - 1]`. It should also fix the visiting order, which per the existing comment is 0, 2, 1 for leader 0 of three planes in horizontal looping. Finally, it should check that a bonus squadron still spawns its power-up at the last plane's x and y with z 0.